Log calls across the codebase go through a grab-bag of Logger methods: Log, DLog, RLog, ELog, EditorLog, info, debug, Debug, DetailLog, DebugLog, ShowLog. Nobody can tell which output is debug-only and which is an error. Debug traces and error reports should each go through one consistent call so logging behaves predictably.

In this file, the stage-finish retry path in Network logs its progress through Logger.Instance.Log. One call reports the retry count each time the packet is resent. The other, in NetworkRetryToSendStageFinishPacket, records the player's answer to the retry prompt. Both are diagnostic traces, not errors. Elsewhere the same kind of message goes through DLog, DetailLog, Debug and other variants. I can't tell which of those get stripped from release builds or filtered, and that inconsistency is the problem.

I'm routing both calls here to DE_LOG, the same call the other debug traces are moving to. Error paths, such as socket failures in ZTCPPacket, go to LOG_ERROR instead, so I keep the two categories apart. The message text and the retry logic stay untouched. A remaining risk is any Log call I miss, so I still need to search the project for the old method names.